Document numbers handed out from a CAE range are truncated to a short, so any number above 32767 comes back wrong. This breaks invoices whose assigned range starts at, say, 100000. Callers need the full document number passed back unchanged.

In prcdamecae's execute, the CAENro output parameter is declared as out short. On return, AV22CAENro is cast with (short), so a range such as 100000–199999 comes back with a wrapped value. The caller in the invoice-assigning program makes it worse. It seeds a short temporary, GXt_int5, and then widens that into the int AV9FEIDDocNro, so the cap holds end to end. My fix is to declare aP14_CAENro as out int and assign AV22CAENro directly with no cast. I am not adding a range check or clamping the value, because the number is meaningful and must not be altered.

The caller has to change with it. GXt_int5 must become an int, the (short) cast on the seed goes away, and the outdated comment about the 32767 limit is removed. Other callers of prcdamecae probably still pass a short and need a look. The tests should use a range of 100000–199999 and check that consecutive invoices get 100000 and 100001, and that CAEUltimoNro follows.